In the formation screen, a hero whose stored heroHp is -1 is treated as dead. Its tile loses its collider, its bars hide, the dead label shows, and in Expedition its photo is darkened. A -1 value should not count as dead. Only real zero-or-below HP should.

Today FormationItem uses a bare `heroHp <= 0` check on `HeroManager.instance.usedHeroData[data.tplID]` in two places. The first disables the BoxCollider, hides barState and enables txtDead. The second, for the Expedition formation type, darkens imgFrame and imgPhoto with darkColor. Because -1 satisfies `<= 0`, a hero carrying -1 falls into both dead branches. Probably -1 is used elsewhere as a marker rather than a real HP value; what it means and where it is written still needs a look. The fix is to exclude -1 explicitly in both conditions and keep the rest of the behaviour as it is.

I prefer a narrow `!= -1` guard over changing the threshold to `< 0` or `== 0`. Zero and any other negative value must still count as dead. I also update the comment so it names the exception.

A test should cover heroHp values of 0, -5, -1 and a positive value, in both the normal and Expedition formations. For -1, the collider should stay enabled and the dead label and darkening should not appear. It is also worth checking that -1 then goes through the following else branch, if there is one, without showing odd HP or MP fill amounts.